Touch gamepad buttons do not read like keyboard keys. A press is reported once and a release is reported once, so a held button does not move from "down" to "held", and a released one does not settle back to nothing. Touch play should behave like keys: down once, held while pressed, up once, then none.

Right now GamePadButton only talks to Gamepad from OnPress. It calls Gamepad.ButtonPressed when NGUI reports a press and Gamepad.ButtonReleased on release, and Update is empty. Gamepad probably advances a button's state by one step each time one of those calls arrives, the way MouseTouch feeds it every frame. If so, a single call leaves the state stuck: a held touch keeps reading as GetButtonDown, and after release GetButtonUp stays true. I could make Gamepad age its states on its own. But MouseTouch already relies on being fed every frame, so I'll match that. OnPress will only record a pressed flag, and Update will forward ButtonPressed or ButtonReleased every frame based on that flag.

One edge case is an untouched button. It now calls ButtonReleased every frame from the start, so I need to confirm that Gamepad settles an unpressed button to none and does not report a stray up. The test should send OnPress true, run a couple of frames, and check that GetButtonDown is false while GetButton is true. It should then send OnPress false, run more frames, and check that GetButtonUp is false.